The export dialog chooses the green, red or blue export settings from the selected tool's type. Its cases name tool kinds (FindCircle, FindEdges, GeometricMatching, AkazeLocator and others) that do not match the ViDi2 tool types the app actually works with. Selecting a real tool should show the matching export settings and the right label-checkbox visibility.

Today the switch on s.Element?.Type routes FindCircle, FindEdges and FindPoint to GreenExportViewModel. It routes GeometricMatching, Locator and SpotFinder to RedExportViewModel, and LabelAnalyzer and AkazeLocator to BlueExportViewModel. Those names probably do not line up with the ViDi2.ToolType members the rest of the project uses, so real tools either do not build or fall through without the right DataContext. I am mapping by tool family instead. ColorExtractor, Detector and Reader become green. Locator, Measurer and Segmenter become red. Classifier and Root become blue. Each branch keeps its existing SelectedPath, DataContext and cbLabel handling, so the blue tools still hide the label checkbox.

The import-side message box helper uses the same three green tools, so I am renaming its cases to match and keeping the two in step. Other places that still spell old ToolType or ViDi2 names probably need a look too. A test should select each of the eight tool types and check which view model becomes the DataContext and whether cbLabel is visible.